The report engine cannot be built or run on its own. It pulls in several unrelated libraries: GeneralTransformFunc, SydeRixRaster, VectorGeo and AuxDataDLL, plus a time namespace nested under ReportsDLL. Its only use of AuxDataDLL is to look up template and report file paths. We want the report library to stand alone, with a usable command line and automated tests, so that reports can be produced and checked without dragging in the whole host application.

Right now JReports opens the GeneralTransformFunc, GeneralTransformFunc.SydeRixRaster, SydeRixRaster and VectorGeo namespaces, and it takes the time helpers from ReportsDLL.TimeFunc. Its two path lookups, GetTemplatePathByName and GetTemplateReportFileName, go through AuxDataDLL.ReportStorageConfiguration, and each calls a different method there. As far as this file shows, those namespaces are only opened and never really used, and the path lookups are the only real tie to AuxDataDLL. So I can drop the unused usings, switch to a top-level TimeFunc namespace, and send both lookups through one local FilePathUtility.GetTemplateReportFileName. The localization code already goes to FilePathUtility for its folder. Both public methods keep their names and signatures, so callers don't change. I still need to check that FilePathUtility resolves a bare template name and a report name the way the two old methods did, since they now share one path. I also need to check that nothing else in the file uses a type from the dropped namespaces.

ReadDefVars goes from private to internal. The new console entry point, MSConsoleMain.ConsoleMain, builds a TRReportDefaultVars from args starting at index 3, and it needs to call this method. Internal lets it do that without making the method public. Tests should cover the command-line exit codes: 1 with a usage message for too few arguments, and 2 on an exception, written to the log. They should also cover rendering a template end to end, and time formatting through the renamed TimeFunc.